When a unicorn's ram reaches its target point, it goes straight back to standing but launches its next attack immediately, with no pause. It should wait as it does after other attacks. It also shouldn't fail when the player object is gone.

The charge ends when the unicorn's truncated z matches playerRamPosition.z. At that point state goes back to State.Standing but stateTime is left at the value from when the ram started. The standing logic probably measures its wait from stateTime, so the elapsed time already counts the whole charge, and the next jump or ram fires at once. The fix is to reset stateTime = Time.time at the moment the charge completes, so the wait restarts from arrival. The ram-stops-on-contact path and whatever it does with timing is separate and still needs a look. Separately, the follow lerp and the capture of playerRamPosition dereference player unguarded. The Projectile now destroys itself and only deactivates the object it hits, yet the player may still be null. I guard both reads with a null check and skip them when the player is gone.

A test should load until the first attack is a ram with no wall. It should run until the unicorn reaches its target, note the time, and wait for it to move again. Then it asserts the gap is over 3 s for a jump or 6 s for a ram.